OptionManager is hard to read because many of its local variables and private fields have names that say nothing about what they hold: TD, strongs, _dir_, u, master_v, third, beging, seiou, b and temp. Anyone reading the settings, layout, dropdown or record-saving code has to trace each one back to work out its meaning, and that slows down review and invites mistakes. I want these names to describe their purpose. Behaviour, saved keys, public members and everything the Unity inspector or other scripts see must stay exactly as they are.

OptionManager carries a set of cryptic internal names. The static TD holds the Title_dropdown array so that Title_DropDown_C1 can index the title dropdowns. The private bool strongs records whether COM_Strong_DropDown has already rebuilt its options. In the directory loaders, _dir_ is the path split on both slash kinds, and its last element is the folder name. In the colour loops, u picks which of the three buttons per colour gets highlighted. master_v in Update is reused for four different saved volumes. third in LayoutChange_S is a three-way return code. beging in ShinkeiLayoutValue records which axis changed. seiou maps a dropdown index to a card count. b holds the level suffixes, and temp builds one CSV row.

None of this is a bug. The cost is comprehension. The doc comment on COM_Strong_DropDown even has to say "to match the labels in b", which shows how little the name conveys. The fix is renaming only. I pick names from what each value means: title_dropdowns, strong_dropdown_built, dir_parts, choice, saved_volume, status, changed_axis, card_counts, level_labels and row. I considered a larger cleanup, such as turning the card-count if-chain into a lookup table, folding the repeated dir_parts[dir_parts.Length - 1] into one variable, or making the colour-highlight loop a shared helper because it appears twice. I am holding off on those. They change structure, and mixing them into a pure rename makes review harder. A rename-only change can be checked token by token.

Scope has to stay strictly internal. Title_dropdown, Layout_S, Shinkei_x and similar are public or static members that the inspector, UI event bindings or other scripts may reference. Renaming them could break serialized references, so they keep their names. TD and strongs are private, so renaming them touches no serialized data. The [SerializeField] fields such as strong_image and strong_i stay untouched. Every string key passed to SaveGame, including "mastervolume", "bgmvolume", "sevolume", "voicevolume", "layouts" and "shinkeilayoutw", stays the same so existing saves still load. The log messages keep their text.

I have to be careful with edge cases in the rename itself. title_dropdowns must be updated in both Start and Title_DropDown_C1. Otherwise the code won't compile, or it will read a stale name. Both copies of the colour loop need the same change. seiou is declared separately in Shinke_DropDown_C and Title_DropDown_C1, so each local gets renamed on its own. The comment in Shinke_DropDown_C says the array must match the option order in Shinke_DropDown, and that still holds because the values {4, 6, 8, 12, 18, 20, 24} don't change. The new names must not shadow anything. choice and row are plain, but since they are locals inside their methods, a clash with a field would be caught or would be obvious. I should still grep the class for existing members named status or row to be sure.

The doc comment on COM_Strong_DropDown refers to b, so it must now say level_labels. The doc comment above LayoutChange describes return codes 0/1/2 and doesn't name the variable, so it can stay. Other scripts probably don't touch these private names, but I'll search the project for TD and strongs to confirm nothing reflects on them.

For testing, behaviour must be identical. The code should compile cleanly. LayoutChange_S should still return 0 on removal, 1 on a successful add and 2 otherwise, and it should still save "layouts". Choosing each title dropdown entry should still set Shinkei_x and Shinkei_y to the same grid. The strong-level dropdown should build its options once, labelled with " (Lv.1)" through " (Lv.4)". Saved record rows should still be the date followed by the comma-separated data.